The competition solo test stops once the battle-parameter request is sent. It never confirms that the battle runs, that the result is reported, or that the result and reward screens show the reply's data. It also still prints the screen to the console at several steps. The test name says it starts the battle, which it does not check. The daily and total rank-list checks share one session and walk back between them, so one list's state can affect the other. I want the solo flow covered through to the reward screen, with no debug output, and each rank list checked from a clean start.

Today `CompetitionFromTheFooterShowsItsDailyAndTotalRankLists` opens one game and goes through the footer, `CompeTop` and the point ranking. It taps the daily button and checks `CompeDailyRankList` and friend1's row. Then it taps `_buttonBack` and checks the total list in the same session. `CompetitionSoloSendsTheChosenQuestHelperAndDeckThenStartsTheBattle` picks the quest, goes solo, and checks that `CompeHelper` was sent. It then picks the friend helper, confirms the deck to reach the entrant list, and checks `questId` and `helperUserId` in `CompeSoloBattleParameter`. Between those steps it writes `game.Screen()` to the console three times, which looks like leftover exploration. It checks nothing after the request is sent, even though its name claims the battle starts.

For the rank lists I'd rather not depend on `_buttonBack` returning to a window that behaves as it did on first entry. I'll move the shared path into a static helper, `RankList`, that takes the button, the request path and the expected row. Each call starts its own `Home()` game. The single `[Fact]` keeps its name and calls the helper twice, once for daily (rank 1) and once for total (rank 2). Splitting it into two facts would also work. Keeping one fact keeps the existing test name and the pairing it describes.

For the solo flow I'll drop the console writes and go on past the parameter request. The entrant list should show the opponent, so I'll assert "player41" is on screen. Then I tap `_okButton` and wait until `EngineHost.CurrentScene` is "BattleScene". `BattleFlowTests` already has `AttackUntilOver`, which taps attack until the battle leaves its scene or shows the result screen. It is private, so I'll make it `internal` rather than copy the loop. After the battle ends I tap "screen" and wait until `CompeSoloBattleResult` has been sent.

The awkward part is the reward animation before the result list. Tapping `_labelGold` probably skips or advances it, but it may not exist on every frame. So I loop up to 40 times. Each time I tap `_labelGold` only if `Find` returns it, run 30 frames, and stop as soon as a `SimCompeResultListWindow` is open. If the window never opens, the `TapTo` and `Contains` checks that follow will fail rather than pass silently. The test name changes to say what it now pins down: the chosen quest and helper are sent, then the reply's result is shown. The deck is not actually asserted.

The assertions should hold the data flow together. The sent `CompeSoloBattleResult` carries `result` "1". The result list shows "player41 | 1000 | R1 | 2". After `_okButton` moves to `SimCompeResultWindow`, the screen shows "quest40000001 | 30 | 1 | 30". These values probably come from the simulated server's canned replies, so that data still needs a look to confirm it supplies them.